The planet test suite does not cover two behaviours players rely on. First, the two area spells: Avalanche should kill every unit in its target section except Frost units, and only once its delay has run. Entangle should stun every unit in its section except Nature units, and show the stun icon on the stunned unit. Second, the kill reward: when a unit destroys an enemy sentry, that unit's commander should receive the bounty. I want tests that pin both behaviours down, so that a regression in spell filtering or reward payout shows up in the suite.

The existing planet tests start a game through StartGame and drive it with HostGame.Play and Engine.Frame. They inspect units through Units(commander), and they end by asserting that Engine.Errors is empty. None of them places units at a chosen spot, casts a spell, or checks the bounty for a kill, so the spell filters and the sentry payout can break without any test noticing.

To cast spells at known units I need those units in known sections. The waves spawn units through PoolManager.instance.SpawnUnitFromPool with a height and an angle, so I'll add a small helper that spawns a commander's first unit in the same way at a given angle and returns the newest entry from Units(commander). The comments record my assumption that angle 157 falls in section 10 and 202 in section 13. Commanders 0, 1 and 2 line up with green, blue and red, so blue is probably the Frost side and green the Nature side. I go through PhotonPlayerSpells.ActuallyCastSpell with a GameTurnSpell, not the input path, because that keeps the test on the spell logic and away from turn sending.

The spell test puts green, blue and red in section 10 and a red and a green in section 13. After a short play, the entangled red must be stunned and its buffDisplay stunIcon enabled, while the green beside it must not be stunned. The green in the avalanche section must still be alive at that point, which shows the avalanche waits. After playing past its 2 seconds, green and red are dead and blue survives. The SpellTracker's avalancheSpells list must then be empty, so a finished spell does not linger.

For the reward I find a red sentry among the pooled units in the PoolManager's unit dictionary. I read commander 1's resources, then deal damage equal to the sentry's full currentHealth, tagged Blue. The sentry must die and commander 1 must gain exactly FInt 100. I call TakeDamage directly so the test does not depend on combat timing.